The push-to-talk button in the CW decoder window is still named as a "pulse" button in code, although it toggles PTT. The naming is misleading when reading or extending the transmit logic. It should be renamed to match its PTT role, with behaviour unchanged.

Today `SetTx` records the state in `_tx`. It sets the button caption to "TRANSMISSION... (SPACE)" or "PTT (SPACE)" and updates the status indicator: TX, ATTIVO when `_waveIn` exists, or OFF. The click handler `BtnPulse_Click` calls `RequestPtt(!_tx)`, so it toggles from the confirmed state. All of this is push-to-talk behaviour, yet the control is `btnPulse` and the handler is `BtnPulse_Click`. That leftover name suggests a momentary pulse action that the button doesn't perform.

I'm renaming the field reference to `btnPtt` and the handler to `BtnPtt_Click`, and leaving the logic alone. Both names are wired from markup, so the window's XAML needs the matching `x:Name` and `Click` attribute. Otherwise the build fails on the missing field, or the handler isn't found at load. I'll also search for any other use of the old names, such as the keyboard path in `Window_PreviewKeyDown`, though it probably calls `RequestPtt` directly. A check should confirm that clicking still toggles, that the caption switches between the two texts, and that the space key still works.